The starter pack never shows up for a player who has no recorded start time: the property that decides whether it is active returns false whenever STARTERPACK_TIME is unset. The pack's two-day window should begin the first time it is checked, so new players actually get the offer.

Right now the starter-pack property in SpecialEvent reads STARTERPACK_TIME from PlayerPrefs and returns true only when the value is not "NONE" and now is before the parsed time plus two days. The key starts out absent, so unless something else writes it first, the pack is never active. The simplest fix is to make the first query the start: when the value is "NONE", store DateTime.Now.ToString(), save PlayerPrefs, and then run the same two-day comparison. I prefer this to hunting for a separate place to seed the key, because any caller that asks gets a consistent window. An existing value is never overwritten, so an expired pack stays expired.

The test should enter the map and check that btnStarterPack is there and starterTimeText starts with "47:59:". Then it sets the time to three days ago, reloads LevelScene, and checks that the button is gone and the stored string is unchanged.